The cache manager's option to open a browser tab with an isolated cache and a proxy works only with proxies that need no login. A proxy can be imported with an account (host|port|user|password), but the tab gets only host:port. A proxy that asks for credentials then answers 407 and no page loads. The scheduler's task runs have the same problem. When the chosen proxy has a username and password, the tab should answer the proxy's authentication challenge with them, so paid or authenticated proxies are usable from cache profiles and scheduled tasks.

The main window's 打开浏览器标签 takes the proxy as a plain string. Both callers build that string from the selected ProxyInfo as "Host:Port": the 缓存管理 toolbar handler and the scheduler's task runner. The string goes into the RequestContext's "proxy" preference with mode fixed_servers. Whatever Username and Password the imported proxy carries are dropped before the browser exists. So when Chromium receives a 407 from the proxy, it has no credentials to send back.

A Chromium proxy preference has no place for an account, so the credentials have to be supplied when the challenge arrives. CefSharp does this through IRequestHandler.GetAuthCredentials, which is told whether the challenge comes from a proxy. The cleanest approach is to pass the whole ProxyInfo into 打开浏览器标签 instead of a preformatted string. The method then builds the host:port server string itself and, when the proxy has a username, attaches a small request handler that answers proxy challenges with that account. I won't try to stuff user:pass into the server URL. Chromium doesn't take credentials that way, and the callers would still be discarding information. With the new signature, both callers just pass 窗口.SelectedProxy and 任务.代理 straight through. Other callers that pass null for the proxy, such as the shared-cache tab test, keep working unchanged.

Edge cases: the handler must return false for non-proxy challenges so site auth behaves as before. Only proxies with a non-empty Username get a handler; otherwise RequestHandler stays null. The null-proxy and empty-cache-dir combinations should still skip creating a RequestContext exactly as before, so the condition changes from a string check to a null check. Whether anything else sets RequestHandler on these browsers, or relies on one being absent, probably deserves a look.

The existing UI test for the cache manager drives import, selection and tab opening against a loopback TcpListener acting as proxy. I'll make that proxy demand Basic credentials alice/secret. It answers 407 with Proxy-Authenticate when the header is missing, and returns 200 "ok" only when the Proxy-Authorization header matches the base64 of "alice:secret". Only those authenticated request lines get recorded.

The import text becomes "127.0.0.1|port|alice|secret", and I'll rename the test to mention the proxy account. The test then pins down that the recorded request line for the profile.test load appears only after the browser has actually authenticated. Without the credentials nothing would ever be queued.